When the game fires several actions at the server in quick succession, the POST requests race each other and can arrive or be handled out of order, so the server may apply actions in a different order than the player made them. Actions should reach the server one after another, in the order the game sent them.

Right now each call to Post starts a coroutine that immediately builds the WWW request and sends it, so two quick actions are in flight at once and nothing guarantees which lands first. I want strict one-at-a-time ordering without changing the callers or the OnActionResponse callback. The simplest fit for a coroutine is a ticket scheme: each Post takes a turn number from a sent counter, yields frame by frame until the done counter reaches its turn, and bumps the done counter once its WWW finishes. That avoids introducing a separate queue object and the plumbing to drain it.

The done counter must advance whether the request errored or not, so I increment it right after the WWW yields and before the error checks; otherwise one failure would stall every later action. Adding uid and token after the wait, not before, also means a queued action picks up credentials set by an earlier response. A coroutine stopped mid-wait would still block the queue, which is worth a look. A test should fire several posts back-to-back and assert the server sees them in send order, including when one fails.